Some names in the framework class are hard to follow. The field behind the rate-us prompt is named like a yes/no flag, but it really counts app launches: it starts at 1, goes up each launch, and the prompt becomes allowed once it reaches 15. The local in the game-data loading loop and the local that holds the server-time response also have one-letter names. Anyone reading the code has to work out what these values mean. Rename them so each name says what the value holds. Behaviour and stored preferences must stay exactly as they are.

The field rateUsFlag is an int. In startup, if KEY_ALLOW_RATE_US is not yet in PlayerPrefs, it is written as 1. Otherwise it is read back, and when it is above zero it is incremented and saved. AllowRateUsPopup returns true when the value is at least 15. Setting the property to false stores -1, which stops any further counting. Setting it to true stores 15. So the value is really a launch counter with -1 as a sentinel for "never ask again". Calling it a flag suggests two states and hides the threshold logic. I am renaming it to launchCount. The -1 case is still easy to follow, because the only check in startup is whether the count is above zero.

In DoInitFramework, the loop variable o is a resource path passed to Resources.LoadAsync, so I am calling it dataPath. In the time request, x holds downloadHandler.text, which is parsed as an int for the server time, so response describes it. I am not renaming the public property AllowRateUsPopup or the constant KEY_ALLOW_RATE_US. The property may be used by other scripts. The key string is what existing installs have saved, and changing it would reset every player's counter. I am also not touching the threshold or the sentinel values. This is a rename only.

Edge cases to keep: the first-launch branch still writes 1. The increment still happens only when the stored value is positive, so a player who declined keeps -1. The setter still saves the new value under the same key. Nothing outside these methods refers to the field, since it is private, so no other file needs to change. The two locals only exist inside their coroutine.

A test should check that launch counting is unchanged. With no key stored, the value becomes 1. After launches reach 15, AllowRateUsPopup turns true. Setting it to false stores -1, and later launches leave it at -1. The server-time fallback should also still use local time when the response is empty, has an error, or is not a number.